In the slot machine spin-result handling, the loops over winning lines and reel results cast each iterated node to JSONNode, even though the loop variable is already that type. This redundant noise clutters the parsing code and draws analyzer warnings, so it should be tidied away without changing behaviour.

Two foreach loops iterate JSON collections. One walks winningLines, and the other walks _SpinResult. Each declares its loop variable as JSONNode, named dat and data. Each then copies that variable into a local, _line and _reelResult, through an explicit (JSONNode) cast. The cast converts a JSONNode into a JSONNode, so it does nothing. It adds clutter and is the sort of thing an IDE or analyzer flags as a redundant cast. I plan to keep the locals and assign them straight from the loop variable. I could remove the locals and index dat and data directly. That would touch more lines and lose the descriptive names that the rest of each loop body uses for the CoinsWin, Line, NumberOfSymbol, Reel and Symbols lookups.

There is no edge case to worry about. An identity cast on a reference cannot fail, and dropping it leaves the runtime behaviour exactly as it was. Similar redundant casts may exist elsewhere in the project, and those still need a look. Existing tests of spin-result parsing should pass unchanged. No new test is needed beyond confirming that winning lines and reel symbols still parse the same values.